The in-game button script keeps its sprite key in a private field called `name`, which hides the `name` every Unity component already inherits. That is confusing to read and probably draws a compiler warning. The field should get a clear name, and the button art must stay exactly the same.

Today Awake sets the private field `name` to gameObject.name + "_" + language and assigns it to sprite.spriteName. InGameButtonClick appends "_click" to that field for the pressed state, and Reset puts the plain key back. Because the field shares its name with the inherited Object.name, every bare `name` in this class means the sprite key, not the object's name. The switch in InGameButtonClick already avoids the clash by using gameObject.name, which shows how easy the two are to mix up.

I could mark the field `new` to silence the warning, but that keeps the ambiguity. Renaming it to spriteName states what it holds and leaves Object.name reachable again. The other files in this pass rename vague identifiers the same way, for example `b` becomes showAlarm in InventoryManager. Nothing outside this class should read the field, since it is private. A check should confirm the sprite stays objectName_language, becomes objectName_language_click when pressed, and returns after Reset.